This form no longer builds now that the separate CommonControl library is gone and its helpers live under the shared TALTARIA namespace. The three site pickers for send site, to site and destination still pass a generic "local" data kind. Error text on a failed save is read through a DataTable extension method that has been dropped. The form needs to compile again and the pickers need to keep working.

Right now the form imports CommonControl. It fills cut_SEND_SITE, cub_TO_SITE and cub_DESTINATION from the TAB_SITE SQLite table by calling SetButtonEditConfig with LocalDataType.Local. When a save fails, it reads the message with resultDs.Tables[0].GetError(). Other forms are being moved the same way. Their LocalDataType values (Local, SITE, None, User and the rest) are being replaced by names that match the source table, such as TAB_SITE, TAB_EMPLOYEE and TAB_DESTINATION. Helpers are being called through Utility, for example Utility.GetRowCount. The obvious fix is to ignore the value's old meaning and map it to the table being loaded. dt_Side comes from TAB_SITE, so all three pickers should get LocalDataType.TAB_SITE. For the error text, I call Utility.GetError(resultDs.Tables[0]) in place of the extension method. I probably also need to check that Utility actually exposes GetError with that signature.

I drop the CommonControl using, because the types now resolve inside TALTARIA. The resultDs.GetRowCount() guard stays as it is, so an empty result still shows just "保存失败！". A useful check is a build with no CommonControl reference, then opening the form with a populated TAB_SITE table. All three button edits should list sites and return a site code as before. A forced save failure should show the server's error text.